Local names across the dependency-loading code are cryptic or inconsistent: underscore-prefixed loop variables, single letters like `i` and `t`, a misspelled `dependOvervise`, and a parameter called `value` that holds a tree item. Readers have to decode them. Rename them to clear, consistent names without changing any behaviour, so the loading logic is easier to follow and maintain.

In this file `Empty` takes an `ITreeItem<String>` but calls it `value`, while its sibling methods call the same kind of argument `item`. `FillChildrenDepends` loops with `i` and stores the type from `context.Set[i.TypeIndex]` in `t` only to call `FillDepends` on it once. The under-dependency variable is spelled `dependOvervise`, which is a misspelling and says nothing about its role. I rename these to `item` and `child`, and to `underDepend`, since it holds the `Depend` built from `underObj` and added to `obj.Depends.Under`. I also drop the throwaway `t` by calling `FillDepends` straight on the indexed set. Loop order, the `IsAborted` early return, and the `IsBroken` guard stay as they are.

The same cleanup reaches the body parsers and loaders: `_dependsItems` is inlined, `_item` and `_value` become `item`, and `typeInfo` becomes `itemType`. Renaming the `Empty` parameter is safe for positional calls, but I still need to check for any named-argument call sites. I also need to check for delegate signatures that rely on the name. No new test is needed. The existing dependency-loading tests should pass unchanged, which confirms behaviour is preserved.